The end-to-end level playthrough test never checks that the player is standing on the edge-mask ground at the point after the hourglass slowdown. That ground could stop carrying him, or be swapped out, and the test would still pass. The test should confirm that this stretch of floor is the edge-mask ground.

Right now the playthrough test waits until the Special1 collectible icon turns on, then waits for Time.timeScale to fall below 1 from the hourglass. After that it goes straight on to the barrel bomb, the trampoline and the charge. None of these checks says what surface the player is walking on. This stretch of the level is meant to use the Ground2DEdgeMask ground. If its collider went missing, the player would probably fall or the later steps would fail in some unrelated way, or another ground type might carry him instead without anyone noticing.

I plan to add a check right after the slowdown wait. It casts Physics2D.Raycast downward from one unit above Player.Instance's position, with a length of 2, masked to layer 9. I assume layer 9 is the ground layer, and I still need to confirm that in the project's layer setup. Masking to layer 9 keeps his own collider from interfering. The test should then assert that the collider it hits has a Ground2DEdgeMask component. If the ray hits nothing, ground.collider is null and the GetComponent call throws. That still fails the test, but with an exception instead of a clear assertion message. Nothing outside this test needs to change.